When a waypoint search runs while the hero is far from every waypoint and finds nothing, later searches still misbehave after the hero comes back near a waypoint. They fail to report the nearby waypoint as the player's location. Each search should start fresh, so one empty search cannot spoil the ones after it.

FindClosestWaypoint in WaypointController_2 starts with a radius of 1.0 and an overlap sphere query. It also leans on the fields sphereDistance and breakWhile, which are set outside this method. The method probably changes them while it searches, for example by growing the search distance or by flipping breakWhile to end the loop. After a search that finds nothing, those fields are left in their changed state, so the next call starts from where the last one stopped and not from the initial state. I will reset sphereDistance to 10 and breakWhile to 1 at the top of the method. That ties the state to each call, which is simpler than hunting for every path that ought to restore it. A fuller cleanup would turn them into locals, but I still need to check whether other code reads these fields.

The test adds a step to an existing HazardTests case. It makes Astro's Rigidbody2D kinematic so the hero stays where it is put. It then places Astro far off at (200, 8), runs 2.1 seconds so an empty search happens, and moves Astro to (18, 11). After another 2.1 seconds, w[3].playerLocation must hold Astro's transform and w[3]'s transform.